When exported IFC files get quantities written from job data, the perimeter and area values come out wrong in any model whose length unit is not the metre. In a model drawn in feet, the numbers do not match the model's units. Elements that have no matching job item, and models that use plain SI units, also fail instead of being handled cleanly. Perimeter and area should be written in the model's own units, with the model's unit attached. Elements without job data should simply be left alone.

Right now each element looks up its job item by the step label ("#" plus the entity number). If nothing matches, jobItem is null, and the quantity edits further down throw into the outer catch. Handling a missing job item through an exception is not the intent. An element with no job data should just be skipped, so I'll add a null check and continue to the next element. For the units, the perimeter and area quantities cast modelUnits.LengthUnit and AreaUnit to IfcConversionBasedUnit. That only works when the model uses a converted unit such as feet. A model with an SI unit would probably fail that cast, so I'll assign the unit as it is.

The values themselves are scaled the wrong way. jobItem.Perimeter is in millimetres, so dividing by 1000 gives metres. ModelFactors.OneMeter is how many model length units make one metre, so converting metres into model units means multiplying by it, not dividing. Area has the same direction error and also uses only one power of the factor: square metres need OneMeter squared. In a metre model OneMeter is 1, so the old and new formulas agree there. That is why the comment's 4000 mm to 4 m example still holds and why metre projects never showed the bug. I'm keeping OneMeter rather than reading a conversion factor off the unit, because OneMeter works the same for SI and converted units.

The tests need their expectations fixed for the feet model. The perimeter should be the metre value divided by the foot length, and the area should be divided by the foot length squared. The current expectations for the second window's length and the first window's area encode the old, wrong scaling. I'd also like a test for an element with no matching job item, to pin down that it is left untouched.